In the MCE window, the arc-resistance checkbox is not tied to the test object, so toggling it does not reach the model. Changing the grounding-factor selection also does nothing, and the input fields for KL, RE/RL–XE/XL and Z0/Z1 stay as they are. The checkbox needs to reflect and update the setting. Only the fields that match the chosen grounding factor should be visible, so users are not faced with irrelevant inputs.

In the constructor, the view calls SetBinding for each global setting, such as dTTOLPLUS, dTTOLMINUS and dZTOLABS, against MainTestObjectController.MainTestObject. bARCRES has no such call. The model's setter also raised Notify("ARCRES"), which does not match the property name, so a binding by name would not have refreshed. That setter is being corrected to Notify("bARCRES"). I will add the matching SetBinding next to the other tolerance settings.

OnChangeGroundingFactorEvent is currently empty. I will cast GroundingFactors.SelectedIndex to eGroundingFactors and set visibility for the grids. dKL_Mag_Grid and dKL_Angle_Grid show for KL. dRERL_Grid and dXEXL_Grid show for RERL_XEXL. dZ0Z1_Mag_Grid and dZ0Z1_Angle_Grid show for Z0Z1. Every grid that does not match is collapsed rather than hidden, so it gives up its layout space. This relies on the combo box items being in the same order as the enum values, and I should confirm that in the XAML. It also needs a look whether the event fires when the window is first loaded; otherwise the starting visibility could disagree with the stored GroundingFactors value. The grid logic is WPF-only and hard to unit-test, so the test should confirm that setting bARCRES, dVPRIM_LL and GroundingFactors on TestObject raises PropertyChanged with exactly those names.